The diagram axes cut off part of the drawing whenever every plotted value lies on one side of zero. With extremes of 5 and 40, the lower bound comes out at 6, which is above the smallest value. With all-negative data, the upper bound ends up below the largest value. The acceleration diagram can also push a negative upper bound further down. I want both axis ranges to always contain every point, with a 20% margin outward on each side.

Both range calculations sort the x and y extremes together, so the X and Y axes share one scale. They then multiply the smallest and largest values by 1.2. That only widens the range when the minimum is negative and the maximum is positive. The comment's own example, -5 and 40 giving -6 to 48, is that case. For a positive minimum, scaling by 1.2 moves the lower bound inward past the data: 5 becomes 6. The same happens to a negative maximum. The acceleration routine has a second fault. Its check num3 / Math.Abs(num4) < 0.05 is always true when num3 is negative, so a negative upper bound is multiplied by ten and moves further down, away from the data.

I will make each bound move outward by 20% of its own magnitude. The upper bound becomes xy[3] + 0.2·|xy[3]| and the lower bound becomes xy[0] − 0.2·|xy[0]|. The mixed-sign results stay the same, so -5 and 40 still give -6 to 48. One-sided data now gives, for example, 4 to 48. I will limit the ×10 rule to a positive num3, which is the only case where enlarging it widens the axis. The existing handling of a zero bound stays as it is. A zero extreme still gives zero under the new formula, so that fallback is still what keeps the axis off the origin. Tests should cover both routines with:
- mixed-sign data (-5, 40 → -6, 48)
- all-positive data (5, 40 → 4, 48)
- all-negative data (-40, -5 → -48, -4)
- a small positive maximum that triggers the ×10 rule
- a negative maximum that must not trigger it